Two catch blocks in the save-game load and write code release the stream and container with single-line, brace-less if statements. The project style wants every if body in braces. Rewrite these cleanup statements to match, with no change in what they do.

In both catch blocks, one after a failed read and one after a failed write, the code closes `stream` if it is non-null and disposes `container` if it is non-null. Each check is a one-line if with no braces. Making the bodies braced blocks keeps the same null checks and the same order: close the stream first, then dispose the container. The read path still goes on to reset `Game1.CurrentData` to a fresh `SaveGameData` and set `saveGamesLoaded` to true. Those two lines stay where they are, after the cleanup.

I could fold the cleanup into a shared helper or move it to a finally or using block. That would change when the resources are released on the success path, and that goes beyond a style fix, so I am only adding braces. Nothing else needs to change. Behaviour is identical, so the best check is that the read and write paths still recover as before when an exception is thrown.